The sharing tests check what the pages show, but they never check which thread changes the lists those pages are bound to. A list that is cleared or refilled from a background thread can crash the phone or leave the view stale, and no test catches that today. The tests should confirm three things. Cancelling the last recipient of a share changes the recipients list once, on the main thread. Covering the received-passwords page and bringing it back refills its list on the main thread. Pull-to-refresh of the senders list empties and refills it on the main thread.

The sharing tests drive the view models through their commands and then read the pages. In the cancel test, the test calls CancelCommand on the only item of SharedWithViewModel.Items, waits for SharePasswordPage, and checks that the share's state went back to Unshared. In the received-shares test, the test opens the senders page, taps the single sender, and reads the passwords page. Neither test watches how the underlying collections change. If a view model clears or adds to an ObservableCollection after an awaited service call, that may happen off the main thread, and these tests would still pass.

The shared fixture now has ChangesOnMainThread. It subscribes to CollectionChanged and records Phone.IsMainThread for each event. I plan to use it here the same way the password and wallet tests do. For the cancel test, I hook the recipients list before executing the command. After the share page appears, I expect exactly one change, made on the main thread, so I assert the recorded list equals a single true. That pins both the thread and that the item is removed once rather than reset and rebuilt.

For the received passwords page, I need to trigger a reload explicitly. I call SendDisappearing and then SendAppearing on the main thread, since the comment there says that returning to the top refills the list. I wait until two changes are recorded, probably the clear and then the add of the one shared item, and then assert none of them was off the main thread. I avoid asserting the exact sequence here because the count is my inference. For the senders list, I first wait until IsBusy is false so the initial load doesn't pollute the record. Then I hook Items, run LoadItemsCommand, and wait for IsBusy to be false with one item again. I expect exactly two changes, both true: the empty and the refill. Only after that does the test tap the sender as before.

The edge cases are all about races. Recording starts only after the earlier load has settled. Every read of a recorded list is taken under its lock, because the handler runs on whatever thread raised the event. Every wait is bounded by a description so failures are readable. Nothing in the app code changes as part of this. If any of these assertions fail, that points to the view model that needs to marshal its updates.